The repository data-access code has built up clutter that makes it harder to read and review. The same patterns keep appearing. Objects are created only to be overwritten or thrown away. Locals are initialised to values nobody reads. Booleans are built up in several steps when one expression would do. Results are copied into a temporary variable just to return it. Some names are misspelled or unclear, such as `sqlStrBulder` and `jschema`. I want these methods tidied so each one states its intent directly. Every method should keep returning the same results for the same inputs, so callers notice nothing.

`GetListInfo<T>` maps `DataTable` rows onto instances of `tType`. Before the loop, it creates one instance with `Activator.CreateInstance(tp)` only to call `GetType().GetProperties()` on it. Then it creates a fresh instance per row under the name `jschema`, which says nothing about what the object is. For a concrete type, asking `tType.GetProperties()` directly gives the same property array. So the throwaway instance and the `tp` alias can go, and the per-row object becomes `entity`. In the DateTime branch, `dTime` is initialised with `new DateTime()` before being passed as `out` to `DateTime.TryParse`. That initialiser is dead, because `TryParse` always assigns the out parameter and leaves `DateTime.MinValue` on failure, which is the same value. A plain declaration is enough. I'll also rename `obser` to `value`.

One edge case comes from dropping the pre-loop instance. Today, a type without a parameterless constructor throws even when the table has no rows. After the cleanup it only throws once a row actually needs an instance, so an empty table returns an empty list. I consider that harmless, and arguably more correct, but it is the one observable difference and I want it stated rather than hidden.

The other methods are simpler. `IsBoardPsg` starts `resBool` at true, flips it to false when `obj` is null, and returns it. That is exactly `obj != null`, so I return that directly. `InsertPort` initialises `result` to 1, but the value looks like a dead store because both the if and else branches assign it. I'll drop the initialiser and let the compiler's definite-assignment check confirm the else branch really writes `result`. If it doesn't, the build will say so and I'll look again rather than restore a magic value. `DeleteOutData` gets `sqlStrBulder` corrected to `sqlStrBuilder`; the SQL text it appends stays byte-for-byte the same. `GetOutData` allocates an empty list only to overwrite it with `GetEntities<Entity.CruisePlan>`, so it can return the call's result directly. The two SQL-building methods that end by copying `sqlPassenger.ToString()` into `sqlStr` can return it straight away.

I could go further, for example by rewriting `GetListInfo` around a generic constraint or parameterising the formatted delete statements. Those change signatures or SQL and deserve their own review, so I'm keeping this pass purely mechanical.

The same habits exist in the callers, and it makes sense to fix them together. `OptCancelSendMsg` and `OptSendMsg` create a `new Passenger()` that is overwritten inside the `sendFlag == 2` branch, so the variable moves into that branch. `DeleteOuttimeData` has the same pre-allocated list in front of `CommonDal.GetOutData()`. `UpdatePsgStatus` has a string that is set, overwritten, then passed on. A `string.Format` call has no arguments and only wraps a literal. The `Port` comparer's equality method uses `? true : false` around an expression that is already a bool. A card-type loop copies `type` into `value` for no reason. None of these alter behaviour.

Because this is meant to be behaviour-preserving, tests should pin down the current outputs. For `GetListInfo`, they should cover a table with a string column mapped to a DateTime property, both parseable and unparseable, with the latter yielding `DateTime.MinValue`. They should also cover `DBNull` columns becoming null and columns with no matching property being skipped. `IsBoardPsg` needs one case where the query returns a row and one where the scalar is null. `InsertPort` should be exercised on both the new-port and existing-port paths. `GetOutData` should still return the same expired plans that `DeleteOutData` then removes.